The facility model's debugging state is read through a cryptic `EW()` call in the script import and export commands. This makes the interactive-mode switch hard to understand and review. The check should read as a debugging-enabled query, with behaviour unchanged, so the code is clear to maintainers.

In both the import and the export paths of this command file, the code opens a run context and calls `facility.EW()`. When that returns true, it attaches the script with `context.GetRunState(script)` and then calls `NotifyRunModeChanged` with `InteractiveMode`. The name `EW` says nothing, and the comment has to explain it by name. The toggle command that flips this same flag reads it with `EW()` and writes it with `L(enabled)`, under the `EnablePythonDebugging` label. So the flag is clearly Python debugging enabled.

I am renaming the accessor to `IsDebuggingEnabled` and the setter to `SetDebuggingEnabled` at the model. Every caller has to follow: the toggle command, and probably the table selection controller's run-context comment. A sweep for the other unclear facility accessors, such as `cC` and `cE`, is being done alongside. This is a pure rename, so the condition and the ordering in the import and export blocks stay exactly the same. The stale `EW()` comment text here still needs updating. A test should pin down that with debugging on, both paths switch to interactive mode, and with it off, neither does.